The constructor of CharacterState_EventBreedRain2Frog_Work names its event argument `obj`, but the comment right below it calls that argument `param`. Please make the naming consistent so the comment reads correctly and the constructor is easier to follow. Behaviour should not change.

The constructor takes a System.Object named `obj`. It casts it to GameObject, reads Rain2FrogEventReward into m_deco, and then takes the ObjectManager from m_deco. The comment under that assignment contrasts this state with the penguin state and says `param` is used without null checks. No identifier called `param` exists here, so a reader has to guess that the comment means `obj`. The penguin state probably uses `param`, but that still needs a look.

Renaming the parameter is smaller than rewriting the comment, and it probably brings the signature in line with sibling states. The name is local to the constructor. Callers pass arguments by position, so nothing outside needs to change, unless some caller uses a named argument, which I should search for. The cast-and-GetComponent line is the only use to update. This is a pure rename, so there is no new behaviour to test. A build confirms it, and the existing tests for this state should pass unchanged. The missing null check the comment describes is a separate concern, outside a naming fix.